Two pen problems in the sketcher window. After the pen hovers over the window, keyboard shortcuts such as Ctrl+Y for redo stop reaching it. The pen cursor appears at that point and seems to take the focus. The eraser and pen buttons sit in the same spot, and only one is shown at a time. A pen tap there should press whichever is shown, so repeated taps switch eraser mode on and off. Today the pen can hit the hidden button instead. Both cases should work and be covered by tests, along with a check of the colour palette's drawing.

The existing undo test connects the pen, adds one line stroke and reads the undo button through `sketcher.Field<PenPictureBox>("btnUndo")`. It then works out a pen position inline. One unit is 9400 divided by the form's width. The button's centre is scaled by that unit, X is offset by -4700 and Y by +2000. The test sends hover, waits for the hover image, sends down and up, and expects the stroke count to drop to 0. That covers the pen path only. Nothing checks what happens to the keyboard once the pen cursor is visible.

The focus issue probably comes from the pen cursor window. It is a top-most borderless form that gets shown when the pen hovers. Showing an enabled form can activate it, so the keys go to it rather than the sketcher. Making that window disabled should keep the focus where it is. The eraser and pen buttons share one place. When eraser mode toggles, one is hidden and the other made visible. The pen's own hit test may still find whichever control sits first in z-order, even if it is hidden. Bringing the shown one to the front after each toggle makes the hit test land on the right button. I prefer that to moving or resizing the buttons, because their shared location is intended.

In the test I want the coordinate mapping in one place. I'll pull it into a small private helper, `PenAt`, that takes the sketcher and a control. It computes the centre in pen units on the UI thread and returns the "x y" string that hover and down expect. The undo steps then use it, and so does the new eraser step.

After the undo I'll send Ctrl+Y through `Ui.XDoTool` and wait for the stroke count to return to 1. That proves the keys still reach the window while the pen cursor is up. Then I'll hover, tap down and lift on the eraser button's position and wait for `Common.EraserMode`. A second down and up at the same position should press the pen button, which now sits there, and clear eraser mode. That second tap is the edge case the z-order fix is for. I use the eraser's coordinates both times, which only works because the two buttons share a location.

Separately, the colour palette test invokes `ColorBox_Click` on `ColorBox1` by reflection. I'll keep that box in a local and add one assertion. The palette's background bitmap, sampled 5 pixels inside the box's top-left corner, should have the box's own `BackColor`. That pins down that the drawn palette matches its boxes, next to the existing check on the stored `PenColor`.